The text box class has a public boolean field that controls whether text wraps automatically inside its box, but its name is unreadable and says nothing about what it does. Table controls set it from a style setting, the saver writes it out as the auto-wrap attribute, and the drawing code passes it on when rendering cells. Anyone reading or calling this code has to trace those uses to work out what the flag means. Please give it the plain name autoWrap everywhere it is used, with no change to rendering, saving or loading.

In this drawing code, all four calls to LayerInfo._s2d_._f3730_ pass the field _f3678_ by position. It comes right after the separator argument, which is either true or draw_h_separators, and before r and num6. Two of the calls draw into g, offset by _fe5a_ and scaled by zoom. The other two draw into gx at num11 and num12 scaled by zoom, which is probably an off-screen path. In each pair, one branch passes a single column width and the other passes PartsListSettings._f2ea8_ for headers. The field is used bare in every call, so it is probably resolved as a member of the FTTextBox partial class, where _f3678_ is declared next to ellipsis.

The name is the problem. The meaning is clear from the other uses. The table control assigns it from style._f5f16_ straight after building an FTTextBox. The writer emits it under TagAutoWrap only when it is true, next to the auto-size flag. So it is the auto-wrap switch, and the name should say so. I am choosing autoWrap, in the same style as the neighbouring ellipsis field.

I am doing a plain rename of the field and every reference to it. I am not adding a property with the new name in front of the old field, because that would leave the unclear name alive and give readers two names for one flag. I am also not renaming the parameter of _f3730_, since its declaration lives elsewhere and the call sites pass arguments by position. Renaming it is a separate step if it is wanted at all. The argument order stays exactly as it is, so every call still hands the same value to the same slot. Behaviour should not change.

Because FTTextBox is partial, every part that touches the field has to change together, or the build breaks. That covers the declaration, the table control that sets it, the writer's two references, and these four calls. I still need to search the whole project for any other reader of _f3678_, including the matching reader for TagAutoWrap on load. The saved format itself does not move, because the writer keys on the TagAutoWrap constant and not on the field name. Anything that finds fields by name at runtime, such as reflection or a generic serializer, would break quietly, so I want to check for that before relying on the compiler alone. The same cleanup is also giving readable names to flag constants elsewhere, such as MARKED and J_LEFT, but those are independent of this field.

A test should pin down that nothing observable changes. A component with auto-wrap enabled should still save the auto-wrap attribute and load back with autoWrap set. A component with it disabled should still omit the attribute. Rendering a table cell with long text should wrap when the style's wrap setting is on and not wrap when it is off, on both the header branch and the normal row branch, and on both the direct and the off-screen drawing paths.